The network-speed sampling code in PCinfo is harder to read than it needs to be. The upload counter is read through a temporary variable, while the download counter is read inline. The averaging index checks also use redundant casts. Tidy it so both reads follow one style, with no change in behaviour.

Right now the upload reading is taken by storing uploadCounter.NextSample() in a CounterSample local, csU, and then pulling RawValue out of it. The download reading does the same thing in a single expression. The ring-buffer index step for iAvg compares against arAvgUpload.Length - 1 after casting iAvg to long, in both the wrap-around ternary and the bAvg check. The cast probably adds nothing, since the comparison with an int length works without it, but I should confirm iAvg's declared type before dropping it.

The fix is to read the upload counter inline like the download counter and remove the casts. The wrap rule and the point where bAvg becomes true stay as they are. Nothing else needs to change. A check should confirm that the computed averages and the iAvg/bAvg sequence over successive samples come out identical.